Three problems in how SAT CF-e data is built and finished. For items with ICMS CST 20, the ICMS rate is wrong whenever it has a fractional part: a 4.50% rate comes out coarse instead of 4.50. For COFINS taxed by quantity, the COFINS amount ends up in the "other" COFINS group's field rather than the quantity group's. After the SAT authorizes a sale, a failure while saving the authorization data or importing the XML makes the whole operation look failed, even though the coupon was already issued. It should report success and keep the error available to the caller.

For CST 20, the code sets ICMS00pICMS by dividing ICMS_Valor by Total_Produto_Servico, rounding that fraction to two places, and then multiplying by 100. Rounding before scaling leaves only whole-percent precision. A rate of 4.50% gives a fraction of 0.045, which rounds to 0.04 or 0.05 depending on the midpoint rule, and then becomes 4.00 or 5.00. The fix is to scale first and round second, so the two decimal places apply to the percentage itself. 18% still gives 18.00, and 4.50% now stays 4.50. I'll update the comment's example to a fractional rate, because 18.00 never exposed the problem. The divide by a zero product total is unchanged and the comment keeps saying so.

In the COFINS block for quantity-based taxation, every field uses the COFINSQtde prefix (vAliqProd, qBCProd, CST) except the value, which goes to COFINSOutrvCOFINS. That fills a field in the wrong group and probably leaves the quantity group incomplete. It should go to the quantity group's value field, COFINSQtdevntCOFINS. The name looks unusual, so I should confirm that it is the value property on the SAT object. The block for CSTs 04, 06, 07, 08 and 09 is separate, and I don't need to touch it.

Once EnvioElgin returns true, the SAT has issued the coupon. Atualizar_Nota_CFE and Importar_XML_NFe_Autorizado then run with no protection, so an exception in either one keeps the method from returning true. The caller then probably treats the sale as not sent, and may retry a coupon that already exists. I'll wrap both calls, store the exception in objEx, and still return true. That way the outcome matches what the SAT did, and the caller can still check objEx. I could return false on these errors instead, but that repeats the same misreport. If the update throws, the import is skipped too. That is acceptable, because the error is kept.

Tests should cover these cases. A CST 20 item at 4.50% should give 4.50, and one at 18% should still give 18.00. A quantity-based COFINS item should carry its value in the quantity group's value field. For post-processing, a simulated exception after successful authorization should return true with objEx set. I should also check that callers inspect objEx even when the method returns true.